The Unity settings helpers do not agree on where project assets live. The URP renderer asset path comes from a general SDK constants class, while several sibling helpers pass placeholder strings such as "XR loader asset" that cannot load any real asset. The renderer data should be resolved, created, reloaded and protected from relocation at the path the settings module itself defines. The module should have one source of truth for asset locations, so that applying project settings finds and creates assets where the module expects them.

Right now `ResolveRenderer` uses `Constants.DEFAULT_RENDERER_USER_PATH` for four things. It passes the path to `Resolve`, creates the asset there through `CreateAsset` when nothing is found, and reloads it from there after `AssetDatabase.SaveAssets`. It also skips that exact path in the relocation loop, which moves other assets with a matching file name to the expected path. Several other locations in this module are moving onto `UnitySettingsDefinition` or local path fields, though the two FakeLit asset paths stay as literals. A neighbouring file is also dropping its `RaldaVio.SDK.Helpers` import. So the renderer path is the one that still depends on the outside constants class.

All four uses have to switch to `UnitySettingsDefinition.RendererAssetPath` at the same time. If the skip check in the relocation loop kept the old constant while `Resolve` used the new path, the loop could treat the renderer itself as a stray asset and try to move it. If the reload used a different path from the create, `ResolveRenderer` would return null. I'm not adding another constant or an alias, because two definitions would drift apart again. I still need to check whether anything else in this file uses the `RaldaVio.SDK.Helpers` namespace before deciding about its import. I also need to confirm what `RendererAssetPath` holds. If it differs from the old value, projects that already have a renderer at the old location will probably be found by name and moved, and that behaviour should be checked.

A test should run `ResolveRenderer` on a clean project. It should assert three things: the asset exists at `RendererAssetPath`, the returned object is not null, and the renderer contains both the SSAO and Decal features. `ssaoCreated` should be true on the first run and false on the second. The second run should also leave the asset at that path rather than moving it.